The project-loading and piece-import code has single-use temporaries and redundant casts: the note and time strings are read into throwaway locals, and offset user-coordinate ids get an oddly named temp. Tidy this so the code reads clearly. File format and behaviour must stay unchanged.

When a project file is opened, the image is deserialized, then two strings are read through locals (s, then t) and assigned to VR_Note.TEXT and VR_Time.TEXT. Further down, each bound user-coordinate id is shifted by userCoorCount into _uer_cor_id before being added to cpiece1._ListBounded_UserCoorId. The temporaries add no meaning, and _uer_cor_id is an unclear, misspelled name. I'll assign each Deserialize result straight to its target and pass the sum straight to Add. The same tidy-up is happening elsewhere: redundant casts and single-use locals are going away in the save path and tree-node code.

The key constraint is read order. The stream must still be read image, note, time, then the model-block list, because the save side writes them in that order. Inlining leaves both the order and the casts to string as they are, so existing files still load. A test should load a saved project and check the note, time, and offset coordinate ids against the values from before the cleanup.